On the base entry form, the bottom toolbar has Add, Edit, Delete, View, Print, Detail and Exit, but nothing to step through saved documents. To look at the previous or next voucher, a user has to open View and pick it from the list each time, which is slow when checking a run of entries. The toolbar needs first, previous, next and last buttons that bring up the saved document by its number. They should work only while no add or edit is in progress, and only on screens that name a numbering field.

The designer file declares and creates the toolbar buttons: btnAdd, btnEdit, btnDelete, btnView, btnDetail, btnExit and others. It adds them to bindingNavigator.Items and wires each Click to its handler. Loading a saved document already goes through View_Click. The code-behind also sometimes sets btnView.Tag to extra filter text, which it then puts back. So there is a way to load one document by a condition, but no buttons call it for a neighbouring record.

In the designer I declare and instantiate btnFirst, btnPrevious, btnNext and btnLast. I put them at the front of the AddRange call, before btnAdd, with short captions "|<", "<", ">" and ">|". I wire each to its own click handler. I use these four buttons rather than the navigator's built-in move items. Those step only through the rows the bindingSource already holds, which is usually just the one loaded document. What I want is the next document in the table.

The code-behind needs the logic. It builds a min or max sub-query on isnull(NavigationField,0) against the current value and sets it as btnView's tag for the duration of the View_Click call. Putting it in the tag lets a screen's own Code filter sit inside the sub-query, which is why the tag ends in the sub-query's ")". The tag is restored in a finally block, so a failed load cannot leave the filter behind.

Edge cases: null numbers count as 0. If there is no current row, the current number reads as 0. When there is no earlier or later document, the sub-query returns NULL and nothing should match. MoveRecord returns early during add/edit, without View_Click, or when EntityName or NavigationField is blank. SetButtons also disables the four buttons during add/edit or when NavigationField is empty.

A test should pin down four things. Next after the last record loads nothing. Previous from the first record loads nothing. First and Last hit the minimum and maximum numbers. And the View tag comes back unchanged afterwards.